In CALLAZA_m_UpdateKO, the local variable holding the record key is named xKOLOG. That name does not match the "CALLAZA_EOKO@" field it is read from or the usual s-prefix naming for strings. Give it a clear, consistent name so the update path is easier to read and maintain.

CALLAZA_m_UpdateKO declares a string xKOLOG and fills it from the hidden code field "CALLAZA_EOKO@" through CALLAZA_m_GetItemValue. It then assigns it to CALLAZA_p_PrimaryKeyItem.CALLAZA_p_Value before calling CALLAZA_m_RecordUpdate. The name is unclear. It has an unusual x prefix, and the "LOG" part does not match the OKO field. Nearby code uses s-prefixed string locals such as sCCLST. I am renaming it to sOKO so the name shows the type and the source field. This is the same kind of cleanup as the sCusser→sUSER and oReulst→oResult renames in the related files.

This is a pure rename. The value is still read from the same item, assigned to the same key property and passed to the same update call, and nothing else in the method changes. I only need to make sure every use inside the try block changes together, and that no other local in that scope is already called sOKO. No new test is needed beyond checking that the project builds and that an update still writes to the record the hidden code field names.